The page content stream object's public methods have names that don't match what they do. "OrderStream" actually renders a page, or builds a resolution-independent render list. "FreeSelection" actually stops an in-progress render. These misleading names make the rendering code hard to read and easy to misuse. The methods should be renamed to say what they do, with behaviour unchanged.

In this file, _panelStream is used in three places. OrderStream is called from the page render path, with the tile renderer and the userUnit*dpi/72 scale factors. It is also called from the render-list path, with a null renderer and zero scale. FreeSelection is called in the cleanup path after a null check. Both names misdescribe the behaviour. The first call produces a PdfRenderNode for the page. The second ends the stream's work. I'm renaming them to RenderPage and Stop. I'm not adding wrappers or keeping the old names as aliases, because keeping both invites confusion about which one to call.

This is purely a rename. The arguments, the null-renderer/zero-scale convention for lists and the surrounding null check stay exactly as they are. The method declarations live in the panel stream's class, which changes alongside this file. Any other callers or overrides of OrderStream and FreeSelection across the project probably need the same update, and I still need to search for them. Existing rendering tests should pass unchanged. The main check is that the build succeeds with no leftover references to the old names.